The realm star row does not display correctly. The ten star images should show the filled or empty sprite according to the realm's star count (`m_start`), but they either end up wrong or throw an index error once the sprite loads. Each star should get its own correct sprite.

The loop over the ten stars picks "xingxing01" or "xingxing02" depending on whether `currentRealm.m_start < i + 1`. It then passes a lambda to `ResourceManager.instance.LoadSpriteAsset` that writes `starImages[i].sprite`. In C#, a `for` loop variable is a single variable shared across iterations, so every lambda captures the same `i`. If the load callback runs after the loop ends, which is likely for an asset load, `i` is already 10. Every callback then indexes `starImages[10]`, which is probably out of range, and no star gets its own sprite. Whether some callbacks run synchronously, for example on a cache hit, still needs a look. That would explain results that look partly right.

The fix is to copy `i` into a local variable declared inside the loop body and capture that copy instead. Each iteration then gets its own value. I keep the `i` used in the comparison, since that part runs synchronously. Rewriting this as a `foreach` would also give a per-iteration variable, but the comparison needs the numeric position, so a local copy is the smallest change. A test should load the row for a realm with a given `m_start` and delay the loader's callbacks until after the loop. It should then check that exactly the first `m_start` images get "xingxing02", the rest get "xingxing01", and nothing throws.